Several report pages each carry their own private copy of the code that builds a table column header label. The copies do the same thing in slightly different forms, so any styling fix must be repeated page by page. We want one shared definition that every page uses, with headers that look and behave as they do now.

Each page's CreateHeaderLabel builds a bold Label. It fills and expands in both directions and centres its text on both axes. The caption comes from calling TranslateResourceExtension.ProvideValue(null) once, so it is plain text. The text colour is set with SetDynamicResource to "WhiteColor", so it tracks theme changes. The copies differ only in form. Most are static and cast through IMarkupExtension, one is an instance method that calls ProvideValue directly, and the property order varies. Some pages also carry their own FindResource, FindStaticResource or GetStaticResource helper that checks page resources before Application.Current.Resources. On this page the CreateHeaderLabel copy goes, but its page-then-application resource lookup stays for now.

I am dropping the per-page copies so the existing CreateHeaderLabel calls resolve to one shared implementation. I am not unifying the copies in place, because that would still leave duplicates. The shared version has to keep today's behaviour exactly. The caption is fixed when the label is built, and the colour stays a dynamic resource. The now-unused Syncfusion, FontAwesome and popup usings in the touched files can go too. Other pages that call these helpers still need a look. A test should check that a header label has the translated text for its key and the bold, centred, fill-and-expand layout. It should also check that its colour follows a change to "WhiteColor".